The account management patient screen has fallen out of step with the code around it. The patient picker now exposes its mode and its chosen patient under different member names, and the reload routine the screen calls is not how the screen is refreshed anymore. The screen should build again. It should refresh its data in the same way everywhere: after a new patient is picked, after a credit or refund is confirmed, and on first open. Cancelling any of these dialogs should still leave the current patient and balances untouched.

Today the screen opens PatientForm by setting form.Permissions to CommentPermissions.Delete and reads form.SelectedPatientId afterwards. The picker's shared code now works through Source and SelectedId: it checks Source against Delete and reads SelectedId. So I will point those usages at the new names and keep the logic the same. It still returns early when no patient is chosen, and it assigns patientId from the chosen value.

The screen currently refreshes in three places by calling LoadPatientAsync: after picking a patient, after the credit dialog returns OK, and after the refund dialog returns OK. The constructor and the grid's OnDataChanged callback now re-run AccountManagementPatientForm_Load(this, EventArgs.Empty) instead. I will route these three paths through that same handler too, so there is one load path rather than a separate helper that can drift. The credit and refund paths stay gated on DialogResult.OK, so a cancelled dialog leaves the shown balances as they are.

One more compile problem is statusNotAvailable. It is inferred as a plain BillingInvoiceStatus array. The status it gets checked against is probably nullable now, so I will type the array as BillingInvoiceStatus?[] and keep the same two entries, None and Deleted. A null status should simply not match.

Tests should check four things. Picking a patient reloads the data for the new id. Closing the picker without a choice keeps the old patient and data. Credit and refund reload only on OK. An invoice whose status is None or Deleted is still treated as unavailable.